The VMD and server login code is hard to follow because its local names describe the wrong things. A variable called "IsAlive" actually holds the SSL port. One called strIP holds the VMD's UUID. The broker's "adapter name" output is really the client IP. Other locals have throwaway names like ret1, bc, EvtObj2 and EvtObj3. Please rename these so each name says what the value is, and drop small redundancies nearby. Login behaviour must stay exactly the same; the goal is code a maintainer can read without tracing every call.

Both login paths in this file first call IsAliveServer_withSSL with nOAMSPort and a ref int named nSSLIsAlive. The comment above the call already admits that any result other than 0 or WRONG_FORMAT means this variable holds the port to use. The code then passes it to SetWebServerInfo, formats it into SetVMDWebServiceStubInfo, and chooses between it and nOAMSPort when calling m_LogInFunc.SetServerInfo. It is never a liveness flag, so I am renaming it nSSLPort in both paths. Everything around it stays as it is: the WRONG_FORMAT early return, the SSLStatus = 1 branch, and the later SSLStatus == 1 ? port : nOAMSPort choice.

strIP is assigned from m_VMDInfo.Uuid.ToString(). It goes into SetAuthorizationKeyInfo, and in the second path also into m_LogInInfo.m_strID. The value is the VMD's UUID, not an address, so it becomes strVMDUuid. The InitMOMStub outputs are named OutszAdapterName and OutnAdapterNameLen. The first is stored in m_strClientIP and passed to SetSessionID as the client IP, so I am calling it strClientIP. For the uint output I am using nClientPort. In the other manager file the same InitMOMStub argument is currently named nSessionID, and it is being renamed to nClientPort as well, so one name is used for that parameter across the project. The comment in the first login path still says the broker returns an "adapter name" that is kept as the client IP. I am rewording it so it simply says the returned client IP is kept and passed to SetSessionID.

The second path has a few more throwaway names. ret1 holds the FileDownload result for the VMD certificate and gates whether pOutMgmt is added to the response, so it becomes nCertDownloadRes. bc holds the DecoderServer converted from the component stub, and its ParentUuid decides whether the device is deleted, so it becomes decoderInfo. In the block that raises the site events, EvtObj2 sits in its own brace block, and the sibling blocks already declare EvtObj. Reusing EvtObj there is legal and matches its neighbours.

EvtObj3 cannot simply become EvtObj. It is declared at method scope after those nested blocks, and C# rejects a method-level local whose name clashes with a local in a nested block. So I am naming it federationChangeEvent, which also states which event it is.

Two small cleanups are included. The (UserGroup) cast on pChangedUserGroup.Copy() looks redundant. I still need to confirm that Copy on UserGroup returns UserGroup and not a base type; if it returns a base type, the cast has to stay. CheckRemoveDevice and CheckRemoveLayout only build an empty list and return it. Returning new List<Guid>() directly is equivalent. I am keeping their signatures and unused parameters because callers probably depend on them.

Nothing here should change runtime behaviour. Every rename is local, the call order is untouched (including SetSessionID before ChangeSMKey), and the values passed are the same. The main check is that the build passes with no shadowing errors. Beyond that, a regression test of both login paths should pin down three things. With an SSL port returned, SetWebServerInfo and SetServerInfo must receive that port. With a plain response, nOAMSPort must still be used. And m_strClientIP and m_LogInInfo.m_strID must still carry the broker's client IP and the VMD UUID.